The F100 board tester does not report its results properly. When the IO, internal calibration, external calibration, zero/noise and high-voltage tests finish, the grids on the tester window do not show which ranges or steps passed or failed, or the values behind them, and the pass/fail indicators are not set. The CSV output is also out of step: the IO row has fewer fields than its header, and internal-calibration rows lose a column for each range that is off. Operators need each grid cell to show the real result, and each CSV row to line up with its header.

Today every test method ends by posting a parameterless handler to the GUI thread: Cleanup, CleanupInternalCalibration, CleanupZeroNoise, CleanupHighVoltage, and UpdateHeader for the in-progress state. None of these gets the per-range arrays the test just built, such as testSuccess, meanSuccess, rmsSuccess or validOffsets, so they cannot colour a cell from what this run found. The UI partial class already has UpdateExternalCalibrationStatus, UpdateZeroNoiseStatus and related helpers that do take result arrays. So the plan is to call those helpers from delegates that capture the locals, and stop going through the generic handlers.

Those helpers have two faults of their own. They loop to (byte)F100Wrapper.NumChannels, and their comments warn that the arrays must hold at least that many entries. They also read live board values (F100.value.reading, F100.value.mean, F100.value.noise) rather than what the test measured. The test averages many samples through stats.mean() and stats.rms(), so the grid could show a number that disagrees with the pass/fail colour next to it. I will keep readback, means and noises arrays of 16 in the tester, fill them where the averages are computed, and pass them in. The helpers will loop over exactly 16 entries to match the arrays the tester allocates. Ranges that are skipped stay at zero in those arrays, and the helpers still walk all 16, which is harmless.

The CSV has two misalignments. IOHeaderString lists four columns, but the method never appends a result, and a comment even says so. I will add the PASS/FAIL field after IOPass is set, and give the header a trailing comma so it ends the same way every other data string does. In internal calibration, a range reported as -1 currently just hits continue, so later offset columns shift left. Appending an empty field before the continue keeps one column per range. I will update the comment there to match.

Internal calibration posts its cleanup twice, once after the checks and once after the optional save. The first call should fill the status grid with validGain and validOffsets. The second only needs to set the LED. The high-voltage loop posts a pending update before each step and a result update after it. Both go through synchronous InvokeSafe, so capturing the loop variable x inside the delegate gives the right step. The final LED update goes through BeginInvokeSafe and only captures success and TestVoltages, which are not written again. The same holds for the end-of-test posts in the other tests. In external calibration, the final status update is posted before the success branch goes on to save. That is fine because the arrays are complete by then.

Moving the helpers onto plain arrays also lets me drop the usings they no longer need in the UI file. I still need to check that nothing else in that file uses them, and that the old Cleanup* and UpdateHeader handlers have no other callers before they go.

A test should open the F100 tester as the system tree does, against a simulated loop controller, and run the tests. It should check that each CSV data row has as many fields as its header, including when some ranges are off. It should check that the grid cells are lime or red according to the per-range results. And it should check that the displayed external-calibration and zero/noise values are the averaged measurements, not the board's live values.